The UI test classes still carry item codes such as "I17", "I18" and "I19" in their header comments and test method names. Those codes mean nothing to someone reading the tests or a test report. The tests should be named and described only by the behaviour they check, so that results and source read plainly.

In ModelLogicTests, the class comment starts with "I19:". Both facts also carry an "I19_" prefix: MainModelGoesOnTheLayerAndPlaysOnlyTheLastTrigger and ModelTakesALoadedMaterialWithItsTexturesUntilHidden. The rest of each name already describes the behaviour fully, so the prefix only adds noise to the xUnit display names. I'll drop the prefix from the method names and the "I19:" lead from the comment, keeping the rest of the comment wording as it is. The test bodies stay untouched.

The same cleanup belongs in the sibling test files. WorldToUITests has an "I17:" comment, and UIEffectTests has an "I18:" comment and an I18_-prefixed fact. Other test files probably need the same treatment, so I should search for any remaining prefixes. Because only names change, the risk is that something filters tests by the old names, such as a CI filter or a script. That still needs a check. No new test is needed; the existing ones should simply still run and pass under their new names.